Scanning slaves can crash or silently go wrong. If an ESI device's Physics string is longer than five characters, the scan throws instead of finishing. If starting the master fails, the scan keeps going as if it had succeeded and the Scan button stays disabled. SDO reads of a coupler's module count and module identity ignore their return codes. A failed module-name lookup stops the module list but leaves the count and index out of step. I want failures reported, the scan to give up cleanly when the master does not start, and long Physics names tolerated.

When the scan reads the module count and module identify objects, it calls Source.VCAT.SDOUploadEx and then uses ReadBuff without looking at ReturnedValue. A failed upload just turns into whatever zeros sit in the buffer. I'll route both results through FormMain.ProcessReturnCodeMsg with the NexECM API type and a short label, so the user sees the error. I'm leaving the readers' return values as they are.

The Physics crash comes from how the entry name is copied. Physics is allocated as five bytes, but the copy loop runs over the whole length of Des. A six-character Physics string therefore tries to write past the end of the array. Bounding the loop by both Des.Length and Physics.Length is the smallest fix. It keeps the low-byte-per-char copy and truncates anything longer. I'd rather not grow the array, because other code probably assumes the five-byte size. For StartMaster, the status is currently overwritten straight away by GetNetworkTopology, so a failed start is never noticed. I'll pass it through ProcessReturnCodeMsg and take the returned value as the status. If it is non-zero, I re-enable buttonScanSlave, since the scan probably disabled it earlier, and return before the topology step.

The module-name loop needs more thought. When nesi_getModuleName returns anything other than 0 or -2, the loop shows the message and breaks. CouplerModuleCnt still holds the full count, though, so later code probably walks entries that were never filled. I'll set CouplerModuleCnt to k, which ends the list at the failing module. I also still advance NewModuleIndex for that module, so modules later in the buffer keep their indexes and the next coupler's lookups stay aligned. Status -2 keeps its current accepted treatment.

Other files need matching guards. The AL-status polling should size its buffers to the full register Length instead of Length/2, and it should not index ENI_InputSlaveInfoEx beyond its length. The NIC form's close and process-image write should survive non-numeric input. For tests, a scan against ESI files whose Physics is rewritten to six characters should complete and still show five slave nodes. That pins the truncation. The failure paths of the master start and the SDO reads would need a VCAT that returns errors, so they are worth a look if the test double allows it.